After I edit an order in DettaglioDocumento and go back, the documents list still shows the old totals. It only loads once, when the page first opens. Coming back from a document should reload the list so that the totals match what was just saved.

Right now GestioneDocumentiViewModel implements IInitializeAsync, and its InitializeAsync awaits CaricaDocumenti. Prism calls that only when the page is first created. When the user goes back from DettaglioDocumento, the same view model instance is shown again without reloading, so a changed TotaleDocumento is never picked up. I'll switch to INavigatedAware and call CaricaDocumenti from OnNavigatedTo. That runs both on the first open and on the way back, so one hook covers both cases. OnNavigatedFrom stays empty. OnNavigatedTo returns void, so it has to be async void. That means the load no longer finishes before navigation completes.

The tests that open the list therefore need to wait until IsWaiting is false before they assert. I'll pull that wait into one helper, ApriDocumenti. The edit test should then go back and wait for the first row's TotaleDocumento to become 25.00, which proves the reload happens.